The user stage's category tab strip misbehaves in two ways. When the categories are set again, as a settled filter does, the old tab objects stay in the scene beside the new ones. After the strip slides to a tab, its clip region no longer matches the panel's new position. Setting the categories should leave exactly one set of tabs, and the visible area should follow the slide.

When the item list is cleared, the loop only calls itemList.RemoveAt on each entry. Each tab's GameObject stays under the panel, so a second Set makes a second set of tabs next to the first. I'll Destroy each entry's gameObject before removing it, guarding against null entries, since one may already have been destroyed elsewhere. Destroying the GameObject rather than only deactivating it fits here, because the list is rebuilt from scratch anyway.

In the slide code, the SpringPanel is removed, and then clipOffset is set from -itemPanel.transform.localPosition.x before the transform moves to -width. The offset therefore matches the old position, not the new one. The target is already known, so I'll set the clip x to width, matching the position of -width that follows. Tests should check two things. After clicking a tab and letting a few frames pass, clipOffset.x should equal -localPosition.x. After a second Set and a category reset, there should be no duplicated tab object, and the current list's empty label should still be shown.